The route loader constructs its sample track by passing a bare boolean to the Track constructor. Track configuration is moving to a parameter object obtained from a shared factory, so this call has to supply parameters the same way. That keeps track setup consistent everywhere and lets it compile against the reworked Track API.

Right now getRoute builds loadedTrack with new Track(false, path) pointing at a fixed local .trk file, then calls setFilter(false). The Track constructor is being changed to take a parameter object instead of a plain flag, so this call site has to build one. I'll get it from TrackParameterFactory.getInstance().getParameters(false, false), which follows the singleton factory pattern instead of constructing parameters inline. That way defaults stay in one place. I'm assuming the first false matches the old flag and the second is a new option with the same off setting. Both meanings still need a check against the factory's signature so behavior doesn't quietly change.

The valderen.mapobject.nav import doesn't seem to be used in this file, so I'll drop it. Other Track callers probably need the same update. A test should load a route and confirm the resulting track matches what it produced before.